In the profile editor, changing only the country fills the region picker with a default region, but saving does not send that region. The server keeps the old region code, so the profile shows one location and stores another. Saving should store the region the editor shows.

When the country changes, EditProfile reloads the region list. If nothing was selected, it sets regionMenu.selectedCode to the code of the first entry ("0"). The stored region code is only updated through regionMenu.OnClose, which calls SetRegionCode when the user closes the region menu. If the user never opens the region menu, the default shown in the label never reaches the saved data, and the save sends the previous country's region. The fix is to call SetRegionCode(regionMenu.selectedCode) right after the default is chosen, and before OnClose is assigned. I will keep the existing rule that region changes are saved only once a non-empty list has loaded. Forcing the user to pick a region is the other option, but it would be worse UX.

The test should extend the existing profile flow. After the earlier save, it reopens edit and picks the second country slot. It waits for the region label to show "Kuala Lumpur" and saves without touching the region menu. Then it checks that the location text reads "Malaysia, Kuala Lumpur" and that the server's core_player_data region_code is "3001".